The helpers in Module1 that free module-allocated memory and manage the native lock have cryptic two-letter names (oo, lc, ld, le, lf). The names say nothing about what each one does, so callers and comments are hard to read. Give them descriptive names, so the lock lifecycle and memory release are clear wherever they are called.

Today Module1 exposes oo, which frees a pointer through Marshal.FreeHGlobal, and lc, which allocates a GCHandle to a new Lock and stores it in place. It also has ld, which destroys the Lock and frees the handle, and le and lf, which call Lock_ and Unlock_ on the target. None of these names hints at its behaviour. Even the doc comments elsewhere have to spell out what "lc()" or "Module1.oo" means. I'm renaming them to Free, ConstructLock, DestroyLock, EnterLock and ExitLock. Bodies and signatures stay exactly as they are, so behaviour can't drift. The private Target helper is already readable and stays.

Because these are internal static methods, every caller must be updated in the same change. In Config that means the constructor, the release path that calls ld before delete, and Lock and Unlock. In ansi_context_node it means both Dispose paths. Comments that mention the old names need rewording too. While I'm in Config I'll also rename the Dispose parameter A_0 to disposing, to match the convention in ansi_context_node. A plain build catches any call site I miss. I should still grep for the old names so no comments are left stale. No behavioural test is needed beyond the existing ones still passing.